Under Mono on Linux, two post-conversion image steps fail. Rotating converted pages writes into a "rotatetmp" subfolder, and GIF output re-saves each exported JPEG as a GIF. Both build paths with backslashes. Mono's own file calls map those paths, but the image loading and saving does not. Rotation and GIF output should work on Linux as well as on Windows.

Main builds file paths by joining with "\", for example currDir.FullName & "\rotatetmp" & "\" & f.Name. Image.FromFile and Image.Save hand the string to GDI+ unchanged. MONO_IOMAP fixes separators for Mono's own file calls, which is probably why FileIO.FileSystem.MoveDirectory and Kill on the same paths keep working. GDI+ does not get that mapping, so the loads and saves in the rotate loop and the GIF loop get a literal backslash. SelfService already has NativePath, which swaps "\" for the system separator. It is used for the external tools, but it is Private. I'll make it Public with a comment saying GDI+ needs it too, and wrap the FromFile and Save arguments in Main with it. Another choice would be to rewrite every join with IO.Path.Combine, but that touches far more lines than needed. Options' preview.jpeg save has the same problem; there I'll save through an IO.File.Create FileStream so the path goes the same way as its File.Exists check. MoveDirectory and Kill stay as they are.

Tests should pin down that rotation and GIF conversion produce output files in the chosen folder. They should cover a folder whose name has non-ASCII characters, since FromFile and Save see the raw path. The GIF test should also confirm the JPEGs are deleted once img.Dispose frees them.